The harness twist drawer in the Melnotro.Sch.Painter.DrawGraphObject.Harness painters still refers to the old short orientation members of Rt_Schematic.TRotationBy90 (e0, e90, e180, e270). Those names have been renamed to eRotate0, eRotate90, eRotate180 and eRotate270, and the other harness drawers are moving to the new names as well. The twist drawer needs to follow so the painter builds again, while the twist still draws exactly as before: one shape for 0/180 and another for 90/270.

Right now the twist drawer reads the orientation from harnessTwistObj.GetState_Orientation() and switches on the short TRotationBy90 members. 0 and 180 share one four-point shape, and 90 and 270 share the other, because only the axis matters. Those member names no longer match the enum. The no-connect and shield drawers are being moved to eRotate0 through eRotate270 (and to renamed TNoERCSymbol and THarnessShieldStyle members), so this file has to move with them or it will not compile.

The fix is a rename only. Each case label maps one-to-one onto its eRotate counterpart, and the grouping stays the same: 0 with 180, 90 with 270. The point arithmetic stays the same too. I could have mapped the values through an integer or kept aliases, but renaming the labels keeps the switch readable and in line with the sibling drawers. While I'm in this file I'll also drop the redundant base. qualifier on ColorManager and SchematicConstants. That matches the sibling drawers and the new StraightPolygonDrawGraphObject. It should change nothing, as long as no local or derived member with the same name shadows them, which is worth a quick check.

No orientation falls through any differently, since all four values are still covered. A good test renders a twist at each of the four orientations and checks that the polygon points are the same as before the rename. It should also confirm that the pen still uses SchematicConstants.LineWidth indexed by GetState_LineWidth(), with a round join. Other callers of the old enum names probably still need a look across the project.